The Update methods in BubbleController and GUITextHandler carry dead work. They look up objects, fetch components and compute values that are never read, and one bubble-explosion line repeats a substring it has just computed. I want this cleaned up so the per-frame code is easier to follow and does no needless lookups, with behaviour unchanged.

In BubbleController.Update, every bubble calls GameObject.Find("MainObject") each frame and never uses the result. GameObject.Find searches the scene by name, so doing this on every frame for every bubble is wasted work. Further down, the destroy loop stores the first character of the object name in index. Then getBubbleColor parses objs[i].name.Substring(0, 1) a second time instead of using index. I'll delete the unused lookup and pass int.Parse(index) - 1, which is the same value. That keeps the comment about the 1–8 to 0–7 mapping accurate, and a name that doesn't start with a digit fails exactly as it did before.

GUITextHandler.Update has the same problem. It fetches a SpriteRenderer, the MainObject and its MainController, but the text updates read only the static MainController.totalLeftLives. Later it reads x from the first "deselected" object and never uses it, so those four lines go. The spriteRenderer in BubbleController stays, since I haven't confirmed it's unused further on. A test should check that exploding bubbles still get the right colours and that the lives text and the y < 300 check still work.